The event provider constructors in the Iom4AcquisitionServiceRCW interop code each cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it. The value already has that type, so the cast is just noise. It makes five nearly identical constructors harder to read, and style analyzers flag it as redundant. I want these redundant casts gone so the code is cleaner and the warnings stop. Event subscription and unsubscription must keep working exactly as they do now, because acquisition-service consumers depend on these events.

In each of the five event provider constructors, the code casts the container's weak reference target to IConnectionPointContainer and calls FindConnectionPoint with the event interface GUID. The result comes back in the local pConnectionPoint. It then assigns that local to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and creates the m_aEventSinkHelpers list. The cast can't change anything. FindConnectionPoint's out parameter is typed IConnectionPoint, and C# requires an out argument to match the parameter type exactly, so pConnectionPoint is already that interface. It is a plain identity conversion.

The fix is to assign pConnectionPoint directly in all five constructors. I keep the cast on m_wkConnectionPointContainer.Target, because Target is an object and that cast does real work. The assignment only compiles if m_ConnectionPoint is declared as IConnectionPoint or a wider type, which is probably the case since the field is used for Advise and Unadvise. I'll confirm the field type while editing. I'm not going to restructure the constructors or pull the shared logic into a helper. These classes follow a fixed COM event-provider pattern, and a minimal edit keeps them aligned with that shape.

Behaviour is identical in the edge cases. If FindConnectionPoint leaves pConnectionPoint null, the old cast passed null through, and the direct assignment does the same. If the call throws because the container does not support the GUID, it throws before the assignment either way. No runtime type check is lost, because an identity cast on an interface reference does no check. Nothing else should need to change, though I'll check whether any other spot in these classes repeats the same redundant cast.

There is no new behaviour to test, so verification means showing nothing regressed. The project should build without the redundant-cast diagnostics on these lines. A test should pin down that, for each provider, adding an event handler still calls Advise on the stored connection point, and removing the last handler calls Unadvise and releases it. This can use a fake IConnectionPointContainer that returns a recording IConnectionPoint.